Three things go wrong in the timer and tween helpers. Durations of a day or more are formatted badly: 90000 seconds should read "25:00:00", but the hours wrap at 24 instead of counting on. A delayed call whose callback stops its own name throws an exception. A callback that restarts its own name leaves the old run going alongside the new one. Tweens have the same problem: a loop-complete callback that stops the tween throws, and an on-complete callback that starts a new tween under the same name has that new tween cut off at once. Callbacks should be able to stop or re-chain their own name cleanly.

The time formatter sends anything at or above 3600 through TimeSpan's "hh\:mm\:ss". The hh specifier is only the hours component of the TimeSpan, so it wraps past a day. I'll build the hours from (int)t.TotalHours padded to two digits and keep mm:ss from the TimeSpan. The comment then gains the 90000 → "25:00:00" example. The under-an-hour branch and the plain-seconds branch stay as they are.

The delayed-call coroutine invokes the call and then reads coroutines[delayName] again for loopCount. If the call ran StopCall on its own name, the key is gone and the indexer throws. If the call started a new DelayedCall under that name, the entry has been replaced. The old coroutine then carries on against the new entry's data, so two loops run at once. The same pattern exists after tween passes. When loopComplete stops the name, the next read throws. When onComplete chains a new setValue under the same name, the unconditional StopCall(name) right after kills the tween that was just started. A ContainsKey check alone is not enough, because a restart keeps the same key. So I capture the CoroutineData before invoking the callback and compare it by reference afterwards (it is probably a class, given the != comparison). The delayed call and the loopComplete path yield break when the entry is missing or different. The two onComplete paths call StopCall only when the entry is still the same one.

The tests should pin down several cases. A delayed call that stops itself runs once. One that restarts itself once does not double up its run count. A chain of setValue calls inside onComplete reaches its final value of 6. An endless tween whose loopComplete stops it is no longer calling afterwards. None of these should log an exception. A formatting check for 90000 seconds would also help. The lean helper and the speaking behaviour get similar null-safety and time-scale fixes alongside this.